The calibration tab unhooks its instrument event handlers from whatever instrument is active at disposal time. If the active instrument has changed since the tab hooked up, the handlers stay attached to the original instrument. Stale handlers can leak the tab and fire after disposal. Unhooking must always target the instrument the handlers were attached to.

Right now ConnectEvents in CalibrationTabBase takes ApplicationHelper.Instrument, checks it for null, and subscribes InstrumentOnRunStateChanged and InstrumentOnMasterChanged. DisconnectEvents reads ApplicationHelper.Instrument again and unsubscribes from that. The two lookups can return different objects. When they do, the unsubscribe quietly does nothing on the new instrument, and the original instrument keeps references to the tab. The AR calibration tab and the accessories tab have the same pattern, so I'm fixing them the same way.

The simplest fix is to remember the instrument in a field at connect time and unhook from that field. Re-reading the helper is what causes the bug, so adding a null check around it wouldn't help. I keep the existing null guard in DisconnectEvents so that disconnecting before any connect still does nothing. Whether the field should also be cleared after unhooking needs a look, because a second disconnect would unsubscribe again. Overrides of DisconnectEvents should be checked too. A test should swap the active instrument between connect and dispose, then assert that the original instrument has no remaining handlers from the tab.